The project side panel is driven by its own separate panel model, duplicating what the selected project's summary (СправкаПроекта) already holds. The panel should show the selected project's summary directly and stay visible only while one exists. Its "open milestone" and "post milestone" buttons must keep working.

Today the sidebar frame in РазделПроектов binds its visibility to ПанельОткрыта, and the panel inside it binds its DataContext to Панель, a ПанельПроектаVm. The handlers in ПанельПроекта check for a ВехаВременнойЛинии tag and call the view model. I'm moving the panel onto Справка, so the rows become СтрокаВехи and the DataContext becomes СправкаПроекта. For opening, the summary holds no editing logic. Rather than pushing editing into it, I call БыстраяЗапись.Править with this and the row's ОперацияИд, because editing is a UI action tied to the control. Posting goes through a ВнестиПлатежAsync on СправкаПроекта. That method invokes a Провести delegate that whoever creates the summary supplies. That keeps the summary free of any dependency on the ledger.

The guard stays the same in both handlers: no matching tag, or a DataContext of the wrong type, means nothing happens. The XML doc comment has to name the new type. If Провести is never set, posting silently does nothing. I'll probably need to check that every place creating a СправкаПроекта assigns it. The visibility binding moves to ЕстьСправка. Tests should check that posting passes the row's ОперацияИд to Провести. They should also check that the panel hides when no project is selected.